In `PlayBurnAnimation`, the local variable holding the tween time is called `heightTime`, but it has nothing to do with height. It is the duration of each color step of the burn flash. Rename it so the next person reading this doesn't misread what controls the flash timing.

`PlayBurnAnimation` tweens the `SpriteRenderer` to red ("BD0000") over a stored time. When that finishes, an `OnComplete` callback tweens it back to white ("FFFFFF") over the same time. The value is 0.2f, and the existing comment already says the whole flash lasts 0.4 s because the white step only starts after the red one ends. The variable is named `heightTime`, which is probably left over from copying a different animation. It makes the method look like it tweens something spatial. Renaming it to `duration` makes it match what the comment explains.

I'm keeping one shared local rather than splitting it into separate red and white durations. Both steps are meant to take equal time, and the 0.4 s total in the comment depends on that. The change is a pure rename: 0.2f, both colors and the callback chaining stay the same. No test needs to change. Any timing test should still expect red reached at 0.2 s and white restored at 0.4 s.